The code-search dialog and two review windows in the workspace form no longer match the reworked project index. The index is now built by scanning a root into a list of loaded files, and each search hit carries its file and a single line with a character range. Opening a hit should show that file in an editor tab with the match selected and scrolled into view. "Find related code" should rank a small set of relevant files. In the change-proposal window, the rescope, compare, save and range controls should actually do something, and the commit review should behave as it does today.

The search dialog in this form is still written against the older index. It awaits Project.OpenAsync, reports Docs.Length and Count, and looks up a hit's file through DocumentIndex. It treats hits as FirstLine to LastLine spans and checks freshness by rehashing BasePath against BaseHash inline. Opening a hit calls CreateEditor on the base path, and related search goes through index.RelatedGroup. The reworked Project has a constructor that only fixes Root and a Scan(token) that fills a List<SourceEdit>. It exposes TotalLines, and each Hit now carries Doc, Line, Start and Length. None of the old calls match, so this file has to move to the new shape.

For the scan, I run new Project(projectRoot).Scan(cancel.Token) inside Task.Run. The walk is synchronous file I/O, and it must not run on the UI thread. The stats string switches to Docs.Count and TotalLines, which does not count a trailing newline as a line. Wherever a hit needs its file, I take hit.Doc directly, which removes the index arithmetic. The two places that repeat the hash comparison collapse into the document's own IsCurrent check. The message and the refusal stay the same: a stale cache still blocks opening or copying until the user refreshes.

Double-click now goes through Read(doc.PathName), the same path the file tree uses to open a BufferPage tab. I then select hit.Start for hit.Length and call ScrollToCaret, so the user lands on the match rather than the top of a new editor. The status bar shows PathName:Line. Inserting checked hits into the question still caps at nine rows. Each block now copies the single hit line from Display split on '\n', using the one-based Line minus one as the start index. The header keeps the name:line-line form. With one-line hits the 350-line span test always counts 1. Text now comes from Display rather than Original, so I should check that Display is what the freshness check compares against.

Related search now ranks through RepoMap.RankRelevant(index, seed, 6) instead of the old grouping call. The goal text already promises "7개 안팎" files; I still need to look at whether RankRelevant returns six files besides the seed or six in total. Either way the result feeds ReviewMany as an array, as before.

The proposal window currently builds its controls, but rescope, compare and save have null handlers. The list selection and the first/last range pickers are never wired. I gather its state into one holder object in another partial file, and attach its handlers to selection, range changes, apply and suggest, generate, save, text edits and closing. Then I call show once before ShowDialog so the first item is populated. The commit dialog's inline Shown and approve lambdas move into a holder class as well. The existing FormClosing cancel stays in place, and the holder adds its own FormClosing handler for the case where closing happens while work is still running. The behaviour I must keep is the one the current lambdas implement: read the staged state off the UI thread, and commit only the exact state that was reviewed, with No as the default confirmation. The holder now keeps a raw fingerprint as expected, so it is worth checking that GitCommit still compares against that same value.

Tests should pin down a few things. Double-click on a hit selects Start..Start+Length in the opened tab. A file edited after the scan blocks both opening and copying. Copying a hit at Line 10 yields line [9] of the file. TotalLines gives 2 for "a\nb\n" and 0 for an empty file. Closing the commit dialog mid-read leaves it untouched, and a commit after the staged state has changed is refused.